When rewriting a stored data file, the original is first renamed to a ".da_" working copy, and that copy is always deleted afterward. If the rewrite fails partway, the user's data is lost. On failure, the original file should be put back under its original name.

Right now the method moves dPath to sPath and then reads from sPath and writes a new file at dPath. The finally block deletes sPath on every exit. So if reading or writing throws, the only intact copy of the data is deleted, and dPath is left partial or missing. The same pattern exists in another file using tempFileName and destFileName, so I'll fix both the same way.

I'll add a completed flag that is set only after both readfile and writefile close normally. In finally, success keeps the current delete. On failure, if sPath still exists, I'll close both handles first so the files are released. Then I'll delete any partial dPath and move sPath back. Closing a handle a second time probably needs to be harmless, which I should check. A test should force a mid-write failure and assert that dPath holds the original bytes and that sPath is gone.